The drawing-board trigger code uses vague or misleading local names: the racer that enters is called `obj` in the trigger handler and `p` in `DoPlayerEntered`. That makes it harder to see that the same object can be the human player or an AI racer. I want clearer names so the code reads correctly, with no change in behaviour.

Today the trigger handler fetches a `PlayerBase` from the collider's object or its parents and stores it in `obj`. If it is non-null, it branches on `GetIsPlayer()`. The human player goes to `DoPlayerEntered`, while any other racer plays "DrawingComplete" on `DoorAnim` and calls `DoComplete()`. Inside `DoPlayerEntered` the same object becomes `p`. It has its x snapped to `PlayerPos`, and `p.GetIsPlayer()` is passed to `OnPlayerReachedDrawingBoard.Raise`. Neither name says that this is one racer that may or may not be human, and `p` suggests "player", which is misleading. I'll call it `racer` in both places, so the handler and the method it calls read the same.

This is a pure rename. Both are locals or parameters, so callers passing a `PlayerBase` positionally are unaffected. I don't change the order of operations, the x-only snap, the animation names, or the event arguments. A sibling class has its own `DoPlayerEntered(PlayerBase p)`, so I rename it the same way for consistency. The same cleanup pass also renames `autre` to `nearest`, and fixes the bounding-box extremes to `minX/maxX/minY/maxY`, replacing min/max/leftMost/rightMost. No new test is needed. Existing play-through checks should confirm that player and AI racers still trigger the board as before.